Convertible bond quotes currently cannot be opened or listed in the quote views: the "Convertible" tag is rejected as unknown. Users need to open and edit convertible quotes the same way they handle bond quotes, and have the instrument type map back to that tag.

This class maps between category tags, editor views and underlying instrument types in three places. OpenView switches on the tag and builds a view such as FXQuoteView for "FX". Another method turns a tag into a list of type names, for example "SpotFX" for "FX". A third maps a type name back to its tag. Any tag or type not listed throws an "Unknown" exception built from categoryName, and "Convertible" is not listed, so it fails in all three. I want to add "Convertible" to each place, with the type name "ConvertibleFixBond". A convertible fixed bond quote has the same fields as a bond quote, so I plan to reuse BondQuoteView rather than write a separate editor. I also want to note that reuse in the OpenView doc comment.

All three mappings have to change together. If one is missed, round-tripping breaks: a type that maps to "Convertible" would still fail to open. The type string must exactly match what the data layer uses. Other files probably need to register the tag or type, and that still needs a look. A test should check that OpenView("Convertible", id) returns a BondQuoteView, that the tag yields exactly "ConvertibleFixBond", that this type maps back to "Convertible", and that unknown tags still throw.